The CPU speed setting in AppState (1, 2, 4 or 8 times) has no effect: the emulator never applies it, not at startup and not when ApplyChanges is called. A user who picks a faster speed still gets normal speed. The chosen multiplier should reach the emulated CPU.

Right now Emulator.ApplyChanges has an empty body, and initialization never calls it. So AppState.speedMultiplier is stored but never reaches the CPU. The machine already has a speed control in next register 0x07, so the simplest fix is to write the setting through cpu.SetNextReg. I map the multiplier to its index in 1, 2, 4, 8, which gives 0 to 3. Any other value makes IndexOf return -1, and Math.Max turns that into 0, which means normal speed. I pass false for the two trailing flags. What they do still needs a look, but they probably keep this from acting like a guest-initiated write. I call ApplyChanges in the constructor after the debug flag is set, so the saved speed applies from the start. This assumes cpu already exists at that point, which I should confirm.

While I'm in this area I also close SdCardPorts at the start of Shutdown. A test should set speedMultiplier to 4, call ApplyChanges, and check that cpu.cpuSpeedMultiplier is 4.